When switching language in the settings menu, any failure of the server language call other than a cancellation leaves the screen stuck: the throbber stays open and the menu and navigation layers stay hidden. A failed switch should recover the same way a cancelled one does, with the menus and hub reloading.

ChangeLanguage is async void. It hides LayerNavigation and LayerMenus, then awaits SetClientAndServerLanguageAsync with the level cancellation token. Only OperationCanceledException is caught there. Any other exception escapes the async void method, so the reload never runs. The existing comment says this leaves the throbber transaction open and the menus hidden. The IsChangingLanguage flag is cleared only inside reloadMenus, so it also probably stays set.

The fix I'm going for is to catch every exception around that single await, so the reload path always runs. I could add a finally block or restructure around reloadMenus, but the code is already built to continue after the try, so widening the catch is the smallest change. Failures are swallowed silently, so logging them may be worth a look. I'll also update the comment and the summary to say "fails". A test should make the server call throw a non-cancellation exception, then check that the menu layers become visible again and IsChangingLanguage clears.